Several commands in the main window do nothing when clicked. On the toolbar, the buttons for New, Open, Save, General data, Standards, Layers, Water table, Layer coordinates, Soil properties, Assign properties, Loads, Delete loads and Interventions have no effect. In the drawing's context menus, the Properties and Delete items for walls, loads, steps, pile walls and backfill are also dead, as is the water table Properties item. The code behind each command exists, but clicking it never reaches that code. Every one of these buttons and menu items should run its command once per click, as the menu bar equivalents already do.

In Principale, the handlers such as ProprietàMuroToolStripMenuItem_Click, CancellaMuroToolStripMenuItem_Click, Nuovo_Click, Apri_Click, Salva_Click, DatiGenerali_Click and Interventi_Click are ordinary private subs. Each takes sender and e, but none has a Handles clause. Unless something else subscribes them, clicking the matching control raises Click with no listener. The bodies look right. The wall and step delete handlers call BackUpCrea, then the matching Cancella routine on gp_murind or gp_graind, then CadDisegnaTutto. Nuovo_Click asks whether to save before starting over. The toolbar subs forward to their menu counterparts, such as GeneraliToolStripMenuItem_Click or CarichiToolStripMenuItem_Click. So the fault is in the wiring only, not in the logic.

Probably the subscriptions once lived somewhere else and were lost. I can put them back in one of three places: AddHandler calls in the constructor or Load, entries in the designer's InitializeComponent, or Handles clauses on the subs. I'm choosing Handles. It puts each link next to the code it triggers, so a reader of this file sees straight away which control runs which sub. It also follows the usual convention for a partial form class like this one. AddHandler in Load would be one more place to keep in sync. The designer file is easily overwritten when the form is reopened in the designer. Each sub gets exactly one clause naming its control's Click event. The ToolStrip menu item handlers name the ...ToolStripMenuItem fields, and the toolbar ones name Nuovo, Apri, Salva, DatiGenerali, Normativa, InserimentoStrati, Falda, CoordinateStrati, ProprietàTerreni, AssegnaProprietà, Carichi, EliminaCarichi and Interventi.

Handles only compiles if each named field is declared WithEvents in the designer part of Principale. I still need to check every one of them there. If any is a plain Friend field, its declaration has to change too. I also have to search the project for existing AddHandler calls on these controls. If one survives, adding Handles would make the handler fire twice. For Nuovo that means two save prompts, and for a delete item it means two backups and two deletions.

Some of the toolbar field names match dialog classes that are being added alongside this change, such as DatiGenerali, Normativa and InserimentoStrati. Inside Principale a field of the same name should take precedence over the type, so Handles DatiGenerali.Click should bind to the toolbar button. Still, I want to confirm it compiles against the control and is not read as a type reference. I should also check that code in this class that creates those dialogs still resolves to the class.

The handlers that forward to menu subs, such as DatiGenerali_Click calling GeneraliToolStripMenuItem_Click, call those menu subs directly and so do not depend on them being wired in their own right. That is outside this set, but worth a glance so that the menu bar and toolbar behave the same. ProprietàFaldaToolStripMenuItem_Click opens the Falda dialog, and Falda_Click forwards to InserimentoFaldaToolStripMenuItem_Click. These are two different paths, and I'm not merging them here.

A test should check that each toolbar button and each context menu item runs its handler exactly once per click. Raising PerformClick on the controls and counting calls, or checking a visible effect, would do it. For CancellaMuro, one click should take one backup, remove the wall at gp_murind and redraw. For CancellaCarico, answering No to the results prompt should return without deleting the load. Salva should call ProgSalvaFile once. Opening the form in the designer and saving it again should leave all of this wiring intact.